An aircraft whose configuration package is installed still reports no configuration, because nothing loads the AircraftConfiguration.json that the package places in the aircraft's folder. The aircraft should pick up its installed configuration, so the settings from the package take effect.

Today the aircraft's Configuration getter returns only the stored configuration field. That field is set from the constructor's configuration argument or through the setter, which rejects null. Nothing reads the JSON that an installed configuration package puts next to the aircraft, so those settings never reach the aircraft. I plan a private ReadConfiguration method. It returns null when the aircraft has no configurationPackage. Otherwise it builds the path to AircraftConfiguration.json under FileSystem.ContentRoot and this.path, fixes the path for the platform, and deserializes the file with Serializer only if it exists.

The getter then uses ??= with this method. A package installed later is picked up on the next access, while a null result is not cached. A missing file simply yields null, without throwing. I still need to check how the constructor's stored configuration interacts with this. A test should cover three cases: no package, package present but file missing, and file present.